The wizards still point at the info panel control through the old `MUCcontrol.Infos` namespace and pull in several namespaces they no longer use. Now that the control lives directly under `MUCcontrol` under a new name, every wizard should reference it there so the project builds cleanly.

This status-read wizard declares `ucStart_Info` as `MUCcontrol.Infos.UCtrlInfo` and creates it with that same qualified name. It then fills it with German and English texts and calls `switchToLanguage`. The control no longer sits under `Infos`, so the field type and the constructor call both have to name `MUCcontrol.UsCtrlInfo`. Keeping the full qualification instead of adding a using keeps this file in line with several of its sibling wizards, which use the same style. The `addInfo` and `switchToLanguage` calls stay as they are. I'm assuming the moved class keeps the same API, and that still needs a check.

The `using` lines for `MUCcontrol.SharedControls` and `Belrodor.SmartyMana.Tools` appear to be unused here, so I'll drop them. If that assumption is wrong, the compiler will say so. The same change is needed in every wizard that creates an info control, including the ones that use the short `Infos.UCtrlInfo` or a bare `UCtrlInfo`. The real test is a full build with no leftover references, plus a quick look that the info panel still shows both languages.